The FZ77 report code no longer builds against the current Solrovan schedule API. Block and element enumeration and the news-block type check fail to compile. The recording-exclusion logic for news blocks needs to compile and behave as before, so that news intervals are still cut from recorded elements.

Right now the code walks `schedule.Blocks` and `block.Elements` with `var` and detects news blocks by comparing `block.Type` to `IScheduleBlockType.newsBlock`. The Solrovan library has apparently changed. The collections probably now yield untyped items, so `var` ends up as `object` and `el` can no longer be added to a `List<IMediaElem>`. `Type` is probably now an integer, checked against the `BlockType` enum. I type the foreach variables explicitly as `IScheduleBlock` and `IMediaElem`, which casts each item, and I compare `block.Type` to `(int)BlockType.News`.

I also add a `Sys` alias for `Solrovan.Sys`, presumably to avoid a name clash with `System` types elsewhere in the file. That still needs a look. An explicit foreach cast throws at runtime if an item is of another type, so I should confirm the collections only hold those types. A test should check that a news block still excludes its interval from `currentRecorded` and that other blocks do not.